Several game tests repeat the same long scene query to find a board tile by its number: scan Engine.SceneObjects, take each Change component and pick the one with a given TileNum. The copies make the tests hard to read and easy to get out of step. Tests should be able to look up a tile by its number in one short, shared way.

Right now ReverseFlip_ShowsTheBackHalfway_ThenTheTileIsFenced selects Change components from Engine.SceneObjects and takes the first non-null one whose TileNum is 6. Stage58_Cell36IsANoArrowTile does nearly the same thing another way. It builds an array of every non-null Change, maps the numbers 35 and 36 to their SpriteRenderer sprites, and then compares the two entries. The two copies of the lookup could drift apart. The array form also hides a simple "same sprite" check behind index juggling.

The shared base class PlayTests already has a helper for this kind of lookup, Obj(name), so a protected static Tile(int n) belongs next to it. That way any test class can use it. I keep the same First semantics, so a missing tile still throws, as it does today. Obj uses Last, but tiles should have unique numbers, so which match wins should not matter. Both tests keep their assertions as they are. The Stage58 test just compares Tile(35) and Tile(36) sprites directly with Assert.Same. It is worth checking other test files for the same inline query.